Group-bet undo on the JJ board gets out of step. Undoing a group bet leaves stale step entries on the seats it covered. The per-step delta is also computed from the chip in hand rather than from what the group already holds. Later undos on those seats then roll back the wrong amount or the wrong owner. Undo should reverse exactly the last step.

In GroupButtonJJ.ClickBtn, lastBet is set to UIManager.Instance.curChip before the bet request goes out. The comment there says valueUpdates later turns the new total into a per-step delta. For that, the baseline has to be the group's total before the reply, not the chip denomination. I am switching the baseline to ChipValue. With curChip, any case where the new total does not equal old total plus the current chip probably records a wrong step.

In the undo path, each covered ButtonJJ has its groupBetCount decremented, but its parentName list keeps the group's name. Since ButtonJJ indexes parentName by groupBetCount, the list and the count drift apart. I am also removing this group's name from the seat's parentName at that point. The other files make the matching fixes in ButtonJJ and the JJ3 group button, so the behaviour should stay consistent across them. List.Remove drops only the first match, which is probably the right entry, but it still needs a look when a group appears more than once. A test should mix a group bet with a direct seat bet, undo in turn, and check the seat's totals and parentName after each undo.